When a script calls InvokeBegin on the wrapped operation invoker and passes no callback, the call starts normally. Later, when the operation completes, it throws a NullReferenceException inside the completion delegate. Passing a null callback to a Begin method is a legitimate pattern, for example when the caller waits on the result or polls it. The wanted outcome is that these calls complete quietly when no callback is given.

Both InvokeBegin overloads in the dispatcher wrapper, the one taking an object inputs array and the ObjectArray one, pass the framework an adapter AsyncCallback. That adapter wraps the framework IAsyncResult and forwards it to the caller's callback. The adapter calls callback.Invoke without checking for null. The existing comment even notes that a null callback throws only at completion. So the failure comes later, on whatever thread the framework completes on, far from the call that caused it. A Begin call with a null callback should be fine, because the result returned from InvokeBegin is still wrapped and can be used with InvokeEnd or waited on.

I could skip creating the adapter entirely when callback is null and pass null through to the framework. But the adapter shape is the same across many wrappers: the identity model async result, the web handler, the listener request, the correlation property, the file web request, the pipe streams and probably others. Changing each to callback?.Invoke is the smallest consistent fix and keeps the unwrapping of state and the wrapping of the returned result untouched. The comment above the first overload should be updated, since it will no longer be true.

A test should start InvokeBegin with a null callback, let it complete, and confirm that nothing throws and InvokeEnd still works. It should also confirm that a non-null callback still receives a wrapped IAsyncResult.